A PlaySpecificSFX cue set to play at all times stops replaying for good if its object is disabled and re-enabled while a check is pending. After that, a stopped sound never restarts. Such a cue should keep its sound going after any disable and re-enable.

With playAtAllTimes set, the component keeps the sound going through a periodic check. The check is gated by canCheckPlayAtAllTimes. Probably that flag is cleared while the check's timer runs and set again when the timer finishes. Disabling the GameObject stops that timer. If the disable comes mid-check, the flag stays false, and after re-enabling nothing ever sets it back. The cue is then stuck. OnEnable today only handles playOnEnable, including its 2 s wait after a level load, and does nothing about this flag.

The simplest fix is to set canCheckPlayAtAllTimes back to true at the start of OnEnable, since that is the point where the stopped timer has to be accounted for. I could reset it in OnDisable instead, but OnEnable covers every path back to an active state. I'll add a comment saying why the reset is there, and the playOnEnable branch stays as it is. I still need to check that a spare reset causes no double play when no check was pending.

In the existing PlaySpecificSfxCues test, the at-all-times cue should be disabled and re-enabled, its source stopped by hand, and then after a bit over a second it should be playing again.